The catalog studio shows the item's name and price, but they cannot be changed, so a user cannot rename a cloned item or give it a new price. Tags also cannot be toggled. Name, price and tags edited in the studio should be saved with the selected swatch when the project is saved, the same way an edited description already is.

In the catalog base class, Price is a read-only virtual that returns 0, and Name only reads the localized string behind CatalogNameKey. Neither has a setter, so bindings cannot write to them. I make Price a settable virtual. The base class keeps returning 0 and ignores writes, because content with HasPrice false has no price. The buy/build subclass overrides the setter to write SimoleonPrice on the selected swatch's Common.

For Name, I follow the pattern used for the description. If the value has not changed, or the selected swatch resource is not an ICatalogNameDescription, the setter returns. Otherwise, if the name key is 0, or the project does not use an EA prototype and the key is missing from the local tables, I create one new key and assign it to every swatch, so they all keep sharing a name. Then I set the string, mark the item changed and raise the change notification.

The tag view model's IsChecked also needs a setter that adds or removes the tag on the selected swatch. The test should clone two stairs, set name, price and a tag, save, and check the saved swatch's price, tag, and the English string table entry for its name hash.